The multi-table result window still carries placeholder-style names that make it harder to read. The tab control field is called `utc`. In the double-click handler that centers the map on a feature, the dataset is called `test` and the feature collection is called `leftFeature`. The designer block also labels the form "RWWithDataGridView", the name of the single-grid window, which invites confusion between the two classes. I'd like these names to say what the things are, and the form's name to match its class. Behaviour must stay exactly as it is. This is part of a wider naming tidy-up across the project.

RWWithDataGridViewMulti builds one UIDataGridView per DataTable, puts each on a page, and adds the page to a UITabControl field named `utc`. While each grid is set up, its tab is made current; afterwards the view returns to index 0. On a double-click, the handler reads the "smid" cell of the selected row and treats 0 as no feature. It then casts the selected layer's dataset to DatasetVector into a variable called `test`, loads every feature into `leftFeature`, looks up the id, centers the map on the geometry's InnerPoint, and starts a DoTrackingPoint. The code is correct. The names are the problem: `utc` is an unclear abbreviation, `test` and `leftFeature` read like leftovers, and InitializeComponent sets Name to "RWWithDataGridView", which is the other window's name.

I'll rename `utc` to `tabControl`, `test` to `dataset` and `leftFeature` to `features`, and set the designer comment and the Name string to "RWWithDataGridViewMulti". The single-grid result window has the same `test`/`leftFeature` block, so I'll rename it the same way to keep the two in step. The same pass also catches other local names elsewhere: PCenter in the tracking point, the EagleEyeEx local that shadows its own type name, Caption, the i1/i2/i3 color channels, and `_retur` in getMaxMin. All of these are local or private, so callers are unaffected.

I'm deliberately not fixing the GetAllFeatures-for-one-id inefficiency or the unchecked `as` cast here. Only the first is flagged in a comment, and both would change behaviour, which a rename-only change shouldn't do. I'm keeping the tab-selection loop as it is too, since its comment explains why each tab is made current during setup.

The one change with any outward effect is the Name string. I still need to check whether anything looks up the form by "RWWithDataGridView", for example dock persistence or a FindForm-by-name lookup. If something does, it probably means the single-grid window, and the multi window was only mislabelled. There isn't much to test for renames beyond the build succeeding. A quick manual check should open a multi-table result and confirm that every tab shows its columns, that the first tab is selected, and that double-clicking a row with a valid smid still centers and flashes the map.